On the home screen, two menu actions crash the app: opening the account settings and opening help. Both should work. The account form should show the contact details used on quotes, prefilled from the saved settings, and let the user save or cancel. Help should offer a choice between the user guide, the hardiness zones and the about page. Separately, people upgrading from older versions keep project files in the old shared-storage folder. When that folder exists and no storage location has been picked yet, the app should prompt them to choose one so those files can be migrated.

Right now `AccountDialog` and `PresentHelpOptions` in `HomeViewFragment` both throw `NotImplementedException`. Each one only carries a comment about what it should do. Any menu path that reaches them takes the app down. The permission prompt in the start-up path is guarded by a private static `bAsked`. That flag duplicates state the app already has in `App.bFirstRun`, and it lives only as long as the fragment class does.

For the account form I want one list of the contact fields (Name, Company, the two address lines, City, State, Zip, Phone, UserEmail, Salesperson, SalespersonEmail) and a parallel list of readable labels. I will build one `EntryElement` per field inside an Android.Dialog section, read each value from `App.Settings` by reflection, and write the values back on Save before calling `App.Settings.Write()` and `Render()` so the home text refreshes.

The alternative is eleven hand-written assignments each way. That is easy to get out of step, and the two arrays keep labels and fields together. The cost is that reflection only works if these members are public string fields on `AppSettings`. A property, or a misspelt name, would make `GetField` return null and throw when the dialog opens. I need to check those names against `AppSettings`.

An empty entry can come back as a null `Value`, so I store "" in that case to keep `Settings.Write` from seeing nulls. Cancel just dismisses the dialog. The dialog is sized to 60% of the screen width and the full height, which suits a tablet layout.

Help is a plain `AlertDialog` with three items and a Cancel button. `e.Which` is zero-based, so I pass `e.Which + 1` to reach `MainActivity.ShowHelpFile`'s 1–3 numbering. The order has to match: User Guide, Hardiness Zones, About.

For permissions I am dropping `bAsked` and gating on `App.bFirstRun`, keeping the comment that this path asks once and that `MainActivity`'s alert asks again after a refusal. That only holds if `TryToGetPermissions` really clears `bFirstRun`. I still need to check that; otherwise the prompt would repeat on every `OnStart`.

At the end of `FirstRun`, after `Render()`, I add the migration nudge. If `MainActivity.StorageUri` is null and `App.sdcardFolder` exists under either the external storage root or the public Documents directory, I call `MainActivity.StartBrowser()`. Once a location is picked, `StorageUri` should be non-null and the prompt stops. A fresh install with neither folder never sees it. I am checking two locations because older builds probably used both roots.

Tests should cover these points:
- Opening the account dialog shows the current settings values.
- Editing a field and tapping Save persists it and updates the home text.
- Cancel leaves the settings untouched.
- Each help item calls `ShowHelpFile` with 1, 2 and 3 respectively.
- The storage browser starts only when the old folder exists and no storage URI is set, and not on a clean device or once a URI exists.